In the prospect entry dialog, pressing OK with required fields missing shows the "Pflichtfelder" warning. The user should then be able to fill in the missing fields in the same, still open dialog, press OK again and have the prospect stored. Nothing may be written before the check passes. The prospect search dialog should likewise close only once a prospect is chosen. The nationality that the entry form presets should be an actual entry of its list, so the printed documents show it. Today nothing proves any of this works.

Right now the OK handlers in dlgInteressentErfassen and dlgSearchInteressent reset Me.DialogResult to None whenever a check fails or an exception is caught, which means cmdOK closes the form unless the handler steps in. That logic is inverted: leaving the dialog open depends on every failure path remembering to reset the result. The existing test, Interessent_OhnePflichtangabenWirdNichtsGespeichert, only covers abandoning the dialog. It clicks OK, records that the form is still visible, cancels, and checks that no prospect and no file exist. It never shows that the same dialog instance can still be completed and saved.

I'd rather flip the logic so that cmdOK has no DialogResult of its own. Each handler then sets DialogResult.OK only after a successful InteressentSpeichern, or after a row is picked in the search dialog. The early Exit Sub and the Catch branch then need nothing extra. The button's DialogResult property probably has to be cleared in the designer files as well, which I still need to check. I'd also like to know whether any other dialog follows the same reset-to-None pattern.

I'm renaming the test after the behaviour it now covers. It enters only "Musterfrau" and clicks OK, then captures the warning text and records AnzahlInteressenten at that point. On a later tick it fills in Anrede, Vorname, Straße, PLZ and Ort, reads cmbStaatsangehoerigkeit.SelectedIndex, and clicks OK again. ShowDialog must return OK, the first prospect must be named "Musterfrau", the preset index must not be -1, and the stored nationality must be "Deutschland". Whether the form's preset already matches a list entry needs a look.